The damage calculation code uses input-key constants (KEY_DIR_SHARP, KEY_DIR_9, KEY_ALL_WORK_IDX) as skill-index bounds and equipment-effect ids. These values have nothing to do with input keys. A reader cannot tell which skill ranges or which effect a check means, and renumbering the key table would quietly change battle damage. The same misuse runs through other battle and menu code. Each of these places should state the actual numeric value it depends on, and damage results must stay exactly as they are today.

Several damage-bonus checks compare `app.skillIdxSta` against key constants. The single-target range starts at KEY_DIR_SHARP and ends below 72. The どうほうUP range is 104 up to KEY_ALL_WORK_IDX. One `soubi_kouka_chk` call passes KEY_DIR_9 as the effect id. These are plain numbers that happen to match key values: 48, 23 and 120. Other files in this cleanup show the same pattern. There, KEY_DIR_10 stands for 24, KEY_DIR_18 for 32, and `skl < KEY_ALL_WORK_IDX` becomes `skl < 120`. So the mapping is consistent: KEY_DIR_n is n+14, and KEY_ALL_WORK_IDX is 120.

I could add named skill-range constants instead. But literal bounds already sit next to these ones (72, 104, and the 160, 220, 140, 138 effect ids), so plain numbers match the surrounding style. This also keeps the work a pure value substitution with no new names. The important thing is that no value changes. Each replacement must equal what the constant resolves to today, or skill ranges shift by one bucket and bonuses apply to the wrong skills.

One check runs `skillIdxSta >= KEY_ALL_WORK_IDX && skillIdxSta < KEY_ALL_WORK_IDX`. It becomes `>= 120 && < 120`, which is still an empty range, so that 共鳴 parts-attack bonus never fires. I am keeping this a value-only substitution. Writing 120 makes the empty range obvious, and it deserves a separate look.

A test should pin the damage output at the boundaries: skill indices 47 against 48, 71 against 72, 103 against 104, and 119 against 120. It should also pin the bonus from effect 23, so the results before and after this work are identical.